The friends screen's row buttons (pass, refuse, add, player name and head) are tagged with a role id but send no event name. Tests therefore cannot click the real button on a given row, and must fake a named event at the panel. Each row button should send its proper friend event, so a click on that row's button works as in the game.

Right now `FriendsKrItem` only sets `Tag = roleId.ToString()` on `passButtonEvent`, `refuseButtonEvent`, `addButtonEvent`, `playerButtonEvent` and `playerHeadButtonEvent`. The handler reads the tag to learn which row was pressed, but nothing sets `EventName`. The prefab that would normally supply those names is missing. The host's `Click` only treats a button's object name as its event name when the button component itself is absent. These buttons have one with an empty name, so clicking a row's button reaches no handler. The tests work around this by clicking made-up paths like "UI Root/FriendsKr/FriendsKr_Pass" with a tag.

I'll set the names in code next to the tags: "FriendsKr_Pass", "FriendsKr_Refuse" and "FriendsKr_Add" on the three optional buttons, inside their existing null checks. Both player buttons get "FriendsKr_Player", since they open the same menu. Renaming GameObjects instead would be fragile. The Kakao, Kakao-id and reward items need the same treatment. The tests should click rows by index, for example the third row's passButtonEvent. A requester's player button should still open no menu.